The parking lots panels collection cannot actually hold panels. Its indexer throws NotImplementedException and Count is an auto-property that never changes from zero. Code that loads panel configuration from the database therefore has nowhere to put the results. It needs a working, indexable collection that can be filled and counted.

Right now ParkingLotsPanelsCollection is an empty shell. Count is a getter-only auto-property that nothing ever assigns, so it always returns 0. The indexer throws NotImplementedException. There is also no way to put anything into the collection. ParkingLotsPanels is about to build one of these per query, one entry per DataRow, for GetAllParkingLotsPanelsColl. So it needs a way to append an item, and callers need Count and the indexer to reflect what was appended.

I'll back it with a private List<ParkingLotsPanels>, add a public Add method, and have Count and the indexer delegate to the list. That swaps the System import for System.Collections.Generic. Going out of range on the indexer will simply throw the list's own exception, which seems fine. A test should check three things: a fresh collection has Count 0, an added panel can be read back at index 0, and Count grows with each Add.